Two of the ValheimSeasons test classes each carry their own private copy of the same two helpers. One looks up a loaded Material by name. The other keeps pumping engine frames until a condition holds, and fails after 60 seconds. The copies have already begun to drift: only one of them explains that painting runs in coroutines and worker threads. The goal is for every test to share one definition of these helpers, so that a fix to the wait or lookup lands everywhere at once. Test behaviour must stay exactly as it is today.

The perf-toggle tests (particles, textures, flowers) and the painting tests each declare their own private static Mat and Until. Mat returns the first entry from Resources.FindObjectsOfTypeAll<Material> whose name matches. Until starts a Stopwatch and loops while the condition is false. On each pass it asserts that under 60 seconds have elapsed ("timed out"), calls Engine.Frame, and sleeps for 1 ms. The two copies do the same thing. Only the comments differ, and one of them has the extra note about coroutines and worker threads. Any change to the timeout, the frame pump or the lookup would have to be made twice, and the next test class would probably copy the helpers a third time.

TestHost is already the shared static helper these tests use for NewWorld and Type, so it is the natural home. I move both helpers there as internal static methods and keep the bodies as they are: the same 60-second bound, the same Engine.Frame plus Thread.Sleep(1), and the same First-by-name lookup. I also keep the fuller comment. I considered a common base class for the test classes, but the call sites already go through TestHost statically, and a base class would change the class shapes for no gain.

TestHost needs the System, System.Diagnostics and System.Linq usings for Func, Stopwatch and First. It also needs the Unity types. Because TestHost has no using for UnityEngine, I write them fully qualified (UnityEngine.Material, UnityEngine.Resources, UnityEngine.Engine) rather than add a using that might clash with other names there. Every call site becomes TestHost.Until or TestHost.Mat. In the perf file that means the particles, textures and flowers tests. In the painting file it covers PaintedForFall, the fall-leaves test, the winter terrain test and the woodwall test, plus whatever else uses them further down. After the move, the private copies and any usings that only they needed can go. Whether Stopwatch and Func are still used elsewhere in those files needs a look before I drop anything.

There is one edge case. Assert.True inside Until now fails from TestHost instead of the test class, but xunit still reports it against the running test, so failures look the same. Mat still throws if no material has that name, just as it did before. No new test is needed. Every existing test should pass unchanged, and that is what shows the move kept behaviour the same, in particular the 60-second timeout and waiting on frames rather than wall time alone.